ResponsesManager has a couple of places where a value goes into a throwaway local string `s` on one line and gets assigned on the next. It adds clutter and a vague name to code that is read often. It should read directly, with behaviour unchanged.

In the category setup loop, each `info.ProgId` is stored in a local `s` and then copied into `this.categories[i]`. In `UpdateText`, `actualQuestion.GetTextQuestion()` is stored in `s` and then assigned to `textQuestion.text`. Neither local is used anywhere else in its scope. Both are pure pass-throughs with an uninformative name, so I can assign each expression straight to its target. The neighbouring lines, such as the `label1.text = actualQuestion.GetAnswers()[0]` assignments, already use that direct form.

Nothing else needs to change. The calls happen the same number of times and in the same order, so side effects and null behaviour stay as they are. I could also cache `GetAnswers()` in `UpdateText`, but that is a separate tidy-up with its own behaviour questions, so I'm leaving it alone. A test would only need to confirm that categories and question text are populated the same as before.